Item profiles for PostgreSQL sources come back wrong. The "previewData" field should hold the table's actual rows, but today it holds objects shaped like column metadata, so the real values are lost. The schema filter also misreads the database name as a schema name. It is always built from an empty string anyway, so it never narrows anything. Previews should show real rows, and the filter should match what the caller passes in.

Right now GetItemProfileAsync builds schemaWhere by calling GetSchemaWhere with an empty string, so the item path never reaches the filter. GetSchemaWhere treats a non-blank name as a value for cl.table_schema. But the argument is a database name (dbName), and in PostgreSQL's information schema that is table_catalog, not table_schema. The preview branch is wrong in a separate way. It runs PreviewDataSql, which selects rows from the target table, but maps them into ColumnInfo. Any value whose column does not match a ColumnInfo property is dropped, so "previewData" is nearly empty.

For the preview I'll use the untyped QueryAsync and keep the results as dynamic rows, so every column and value survives serialization. A fixed row type cannot work because each table has its own columns. For the filter I'll pass itemPath (or "" when it is null) into GetSchemaWhere and compare against cl.table_catalog. The listTable query will be formatted with an empty filter. A PostgreSQL connection only sees its own catalog, so tables should be listed across every schema there and not narrowed by the item path. Any other query further down that still uses schemaWhere, probably the column listing, needs a look to confirm that a catalog condition is what it expects.

Edge cases: a null itemPath falls back to the existing blank branch of GetSchemaWhere. EscapeLiteral still guards the literal. Tests should pin down four things. "previewData" should contain real row values for a table whose columns don't resemble ColumnInfo. "listTable" should include tables from more than one schema. A null item path should not throw. GetSchemaWhere should emit a table_catalog condition with the name escaped.